When a marching-ants object is never disposed, its finalizer still reaches into the native window, its control, cursor and event handlers from the finalizer thread. Those objects may already be finalized or tied to the UI thread. Finalization should touch no UI objects and leave cleanup to each object's own finalizer.

Right now ~PelritoMarchingAnts calls _CommonDispose directly. If _nativeWindow is non-null, that method unhooks its handlers with "-=" and disposes the native window. The native window's own finalizer also runs its full cleanup, which restores the cursor by checking _parentControl.Visible. The comment says the null check is the only guard, but it is not enough. During finalization the reference is still non-null even when the target has already been finalized, and finalization order is undefined. On top of that, Control members should not be touched off the UI thread.

I'll route the finalizer through a not-disposing path, Dispose(false), that leaves the native window alone. The native window gets a matching disposing flag: it still sets _thisDisposing but returns before touching the cursor, control, timer or Graphics. Its pens, paths and Graphics free their own handles. _CommonDispose stays for explicit Dispose and for changes of the attached control, so its comment needs updating. I still need to look at whether Dispose calls GC.SuppressFinalize.

A test should drop an undisposed instance, force a collection and wait for pending finalizers, and expect no exception. It should also check that an explicit Dispose still restores the cursor and detaches the handlers, and that calling it twice is harmless.